The sqlFilter guard in the data access classes stores the upper-cased, trimmed filter in a local whose name does not follow the convention of naming derived values after the parameter they come from. Every GetDataList and count method across the Basic and Gift data access classes should use one consistent name for it. The guard should behave exactly as it does today.

In this class, both GetDataList(sqlFilter, orderBy) and the filter handling inside the later try block do the same thing. They turn a null sqlFilter into an empty string, upper-case and trim it into a local called upperFilter, and throw if it starts with "WHERE" or "AND". I want the local renamed to sqlFilterUpper so that it reads as a derived form of sqlFilter. Nothing else changes: the exception messages, the else-if structure used here, and the later use of the original sqlFilter all stay as they are.

Since this is a rename only, I am not going to pull the guard into a shared helper, even though it is copied across many data access classes. That would touch behaviour and call paths. The same rename is needed in the sibling Basic and Gift classes, including those written with braceless ifs or plain if/if, and probably in the remaining data access files, which still need a look. A test could confirm that filters beginning with "where" or " and", in any case, still throw the same messages, and that null or ordinary filters pass.